The mission test that plays Key Hunt to the win gets there by buying the mission on the missions screen. That ties it to the card order, the price and the purchase flow, all of which another test already covers. It also depends on the mission's display name, which is now stored in lowercase ("key hunt"). The test should start Key Hunt as if it had been chosen, then check only the mission's steps, the win and its +500 reward.

Right now the second part of the test taps MissionsButton and then taps MissionCard(Clone) twice. The first tap buys Key Hunt for 200 and the second starts it. The saved money check expects 1300, which is 1000 minus the mission's 200 plus its reward of 500. So a test about playing a mission step by step breaks whenever the store changes: the order of the cards, the price, or the way a purchase turns into START. The store test already pins down that starting a bought mission loads the game and writes MISSIONS_changedItem to the prefs. That value is now the lowercase "key hunt".

I'd rather skip the store here. I'll write the prefs file with MISSIONS_changedItem set to "key hunt", the same key and value the store leaves behind, and then tap PlayButton. Nothing is bought, so the money check becomes 1500: the starting 1000 plus the 500 reward. The +500 on the WIN panel stays the same. I'm also renaming the test from "bought" to "chosen", since buying is no longer part of it.

One edge case is that writing the file replaces the whole prefs file, not just that one key. I still need to check whether the first run in this test leaves prefs that the second part relies on. The value also has to match the store's casing exactly, or the game would probably fall back to the round's own mission. After the change the test should still show MissionKey(Clone), the KEY door opening, the WIN panel, and MONEY at 1500.